Two INI templates misbehave. An RFSettings INI document is tagged to restart rasman.exe instead of rfsettings.exe, so saving it would rerun the wrong Power Tools program. An autorun.ini whose Program entry points to a file without an extension, such as \Windows\startup, fails to load cleanly: building the Programs tree breaks on that entry. RFSettings should name its own executable, and an extensionless program path should load without any message box and appear in the tree, capitalised, like other entries ("Startup").

When an autorun section is renamed, the name comes from the Program key's value. The code takes the text after the last backslash and cuts it at the last dot, passing `len - start - 1` to Substring. If the file name has no dot, LastIndexOf('.') is either -1 or a position inside a folder name, so it sits at or before `start` and the length goes negative. Substring then throws, which probably reaches the user as an error box while loading. Separately, the RFSettings template calls SetReservedAppRunKeys with the rasman.exe path. That looks like it was copied from the RasMan template, which does name rasman.exe.

I could special-case a missing dot by checking for -1. The real condition, though, is "no dot after the last backslash". So I will treat any dot at or before `start` as no extension and use the whole remaining name. That also covers a dotted folder such as \My.Dir\tool. The capitalisation step that follows needs no change. The RFSettings fix is a one-string change to rfsettings.exe. The existing comments describe the crash as expected behaviour, so I will rewrite them to describe the new behaviour.

In the tests, the row in the template-detection table that expects rasman.exe for "RFSettings INI" has to expect rfsettings.exe instead. The autorun test should add a second section whose Program is \Windows\startup. It should check that loading shows no message box, using a helper that closes any message boxes and counts them, and that the Programs node's children are "Hhpstart" then "Startup". The count matters because an error caught inside LoadFile would otherwise go unnoticed. A dotted-folder case would also be worth pinning down.